Several problems in the thermal image class need fixing. Saving a snapshot leaves the output file open, so it stays locked afterwards. Emissivity temperature correction returns wrong values whenever the current unit is Celsius or Fahrenheit, because the input is never converted to Kelvin. Pipeline settings trigger a rotation step even when only a mirror flip is set. The image type also needs to support deterministic cleanup through the standard disposal pattern.

In the snapshot path, a FileStream is opened with OpenOrCreate and ReadWrite, passed to f2.SaveSnapshot, and then the method returns without closing it. The handle stays open until finalization, which blocks later writes or deletes of the file. I'll wrap the stream in a using block so it closes even if SaveSnapshot throws. The class should also declare IDisposable so callers can use it in using blocks. I still need to check that a public Dispose exists or is added, and that it releases the underlying image resources. In the emissivity method, the argument check already converts temperature to Kelvin, but the value passed to IrsdkWrapper.RadioMetric.CalcTempFromEmiss is the raw value in the current unit, while the result is converted back from Kelvin. Converting the argument the same way fixes this. In Kelvin mode nothing changes.

For the pipeline, the branch runs Rotate only for its side effect and throws away the rendered bitmap. Testing Pipeline.Flip != MirrorMode.MirrorNone there makes a flip-only pipeline pay for a rotation it doesn't need. So I'll make the condition depend on RotateFlip alone. I should still confirm that flip is applied correctly elsewhere when RotateFlip is null. Tests should cover three things: the snapshot file can be reopened or deleted right after saving, the emissivity result is the same in Celsius, Fahrenheit and Kelvin for equivalent inputs, and a flip-only pipeline never calls Rotate.